The wrapper for a native DAO property object can only be disposed right now. Callers cannot read its name, its type or its current value. Managed code needs all three to inspect database, table and field properties. It should be possible without reaching into the native pointer directly.

Right now this class holds a native property pointer, m_pProperty. Dispose deletes that object once and then sets the pointer to null. The class has no other members, so nothing outside it can find out what the property is. The field, index, relation and parameter wrappers in the same interop layer are gaining accessors at the same time. The property wrapper should match them. I'm adding read-only Name, Type and Value members. Name and Value read through Module1.Property(m_pProperty). Type passes the result of Module1.GetDaoPropertyType through a DaoType cast, which matches how the field wrapper reports its type. I'm leaving out a setter for now, because nothing asks to write property values.

The namespace is also moving from Syrofen.Domain.AceDaoInterop to Syrofen.Domain.DaoInterop, along with the sibling files. Every using directive that points at the old namespace probably needs updating. One edge case remains: once the wrapper is disposed, m_pProperty is null, and calling a getter would pass null into the native helpers. That path still needs checking. A test should open a database and enumerate one of its properties. It should check that Name, Type and Value come back as expected for a known property.